When a row in the item grid has an empty tax-rate or discount cell, building the tax-slab breakdown fails with a number-parsing error. A blank tax or discount should be read as zero, so that bills with untaxed or undiscounted items still total correctly and do not crash.

Right now the slab loop calls float.Parse on row.Cells[txh].Value.ToString() twice: once when matching an existing slab in taxSlabs, and once when it writes the rate into the chosen slot. It also parses row.Cells[dc] when it subtracts the discount from rate times quantity. If the tax or discount cell holds an empty string, float.Parse throws, and the whole calculation fails. Those two columns are often left blank when an item has no tax or no discount, so this is probably the usual way the crash happens.

The narrowest fix is to swap in "0" when the cell text equals "". I do this at all three places, so that matching and storing agree and a blank-tax row lands in the zero-rate slab. I'm not touching rt or qy, because rate and quantity should really be there, and hiding a missing value would mask bad data. A null Value would still throw on ToString, and whitespace or non-numeric text would still fail to parse. Those cases are out of scope here. A test should check that a row with blank tax and blank discount adds rate times quantity to a slab with rate 0, with no exception.